A few local variables in the bot-building scene script have names that mislead the reader. The boolean that answers "can the user move forward from the current edit step?" is called `nextState`, which sounds like a state value. The state being left during a transition is called `tempState`. The transform of a newly instantiated panel is called `partPanel`, even though the prefab may be any kind of panel, not just a part panel. I want these renamed so each name says what the variable holds. Behaviour must not change, since this is purely a readability cleanup.

Three methods in this script use local names that make the logic harder to follow. In the forward-availability check, a bool named `nextState` is assigned per `States` case. For EditBot it comes from `botPartManager.GetAllRequiredSocketsFull()`, with the one-time keep-building dialog as a side effect. For ChooseName it checks for a non-empty bot name. For ChooseFaction it requires a `PickFactionPanel` with a faction other than Unknown. SaveBot always gives false, and the default case gives true while `_currentStateIndex + 1 <= _editStates.Length - 1`. A reader sees `nextState` next to `States state` and can easily take it for an enum value. That is the main source of confusion.

I am renaming it `nextStateAvailable`, because the value is exactly whether moving forward is permitted. In the transition code, `tempState` holds `_editStates[_currentStateIndex]` before the index moves, and the switch handles cleanup for the state being left, such as EditBot. `leavingState` says that directly. In `ShowPanel(Transform prefab, Socket socket = null)`, the instantiated transform is called `partPanel`. That name clashes with the `BuildScenePartPanel` branch, because the transform belongs to whatever panel the prefab holds. `panelTransform` keeps it apart from the `PanelAbstract panel` component fetched from it.

I considered bigger cleanups the code seems to invite. One is simplifying the ternary for the faction check, `(facPanel != null) ? !(facPanel.faction == BotData.Factions.Unknown) : false`. Another is splitting the dialog side effect out of the availability check. Both would change the shape of the logic, and the side effect in particular has timing that callers may depend on. I am leaving them alone so this stays a pure rename with no behaviour risk.

Every variable touched is local, so no other file or serialized field refers to them, and Unity serialization is unaffected. I still need to make sure no other local in the same scopes is already called `leavingState`, `nextStateAvailable` or `panelTransform`, which would cause shadowing or a compile error. I also need to catch every use, including the final `return`, the dialog condition, and the scale, position and rotation save/restore around `panel.Init()` and the part-panel setup.

Since behaviour is unchanged, no new test is strictly needed. Any existing coverage should still pass. If I want to pin the behaviour down, a useful test walks the edit states and checks a few things. Forward is blocked in EditBot until the required sockets are full. It is blocked in ChooseName while the name is empty, and in ChooseFaction while no faction is picked. It is never allowed in SaveBot. An instantiated panel also keeps the local scale, position and rotation it had straight after `Instantiate`.